Nothing today checks that a print record, once sent along with its order, comes back intact when print records are downloaded. Nothing checks how order states are stored either. When a monthly order is fully output, its months should be marked as skipped. A later closing order over the same period should add its own state to that same period without wiping the months. If any of these break, branches see wrong print history or wrong per-month statuses, and nothing fails. I want an automated round-trip check that covers sending, reading back, and the combined state for one consultation period.

The tests in this area already build a session with Session(), drive the private worker procedures through RunProc, and set private fields such as _Findinfo by reflection. DownloadOrders is an example. Orders are covered this way, but print records and the order-state map are not. What BPrAddPrintRecordProc writes is never read back through BPrDownloadPrintRecordsProc or BPrDownloadStateProc. That is the gap. Sending and reading are separate procedures that can drift apart, and only a round trip would catch a column mismatch or a state written to the wrong month.

I'll follow the existing style rather than the public async entry points. The procedures take their inputs from private fields. _Findinfo filters by branch code, and _UniKCdList lists the institutions whose states are loaded. The results land in _BPrPrtRecords and _BPrOrderStateMap. Reading and setting those by reflection keeps the test synchronous and deterministic, as the neighbouring tests already are. I call BPrAddPrintRecordProc directly with its out error string and assert it returns 0. I need to confirm it is reachable from the test project. If it isn't, it has to be exposed, and that is probably one of the other edits.

The scenario uses one order shape built twice, differing only in OrderKind. Branch is 601, institution uni_k_cd 9101, the period runs 20240401 to 20250331, and TargetYear is "2024". It has three months, StartOfMonths 1 to EndOfMonths 3, with OutputCount equal to OrderCount at 2, so the order counts as fully output. ReportMap is "0001" padded with zeros to 31 characters. The fiscal year starts in April, so months 1 to 3 of the order map to April to June, which is order_status_4 to order_status_6. Each of those should hold 5, the skip value, and every other month should stay at -1.

The second send uses kind 20, a closing order over the same period. The key edge case is that it must not create a second OrderStates entry or reset the months. It should set order_status_ksan to 5 and leave April to June as they were, with order_status_analys still at -1. So I assert Assert.Single on states[9101] and compare all sixteen values in one array: kai_day_s, kai_day_e, the twelve months, ksan and analys. A regression in any slot then shows up in a single failure.

For the print record read-back, I filter SCodeFrom and SCodeTo to 601 with empty date filters, then expect exactly one record. I compare OrderNo, SeqNo, PrtNo, SCode, SName, uni_k_cd, JCode, StDate, the PrintDateTime string "2024/07/01 10:00:00" and PrintNum_GL 2. Reading back before the second send keeps the record count at one. Whether the second send also adds a print record is something I'd rather not pin down here.

The comment above the test should describe the flow in prose: send with order, months set to skip when fully output, closing order adds its state. That way a later reader knows why 4 to 6 and ksan carry 5 while everything else is -1. If any procedure currently writes the months or the closing state differently, this test will expose it. The fix then belongs in the data access code, and the expected values stay as they are.